The startup cache check hardcodes the version number 3 and the cache domain names "history", "show" and "webimage". The same literals are repeated in the services and controllers. Bumping the cache version or renaming a domain means hunting down every copy, and a missed copy silently breaks cache clearing or lookups.

Right now the startup routine reads "versioncode" from CAEKeyChain. If it is 3 or higher, it returns early. Otherwise it writes 3 back and clears the "history", "show" and "webimage" domains with CAECache.ClearDomain. The literal 3 appears twice, in the comparison and in the write, so a future bump could change one and miss the other. If the stored value ended up lower than the threshold, the cache would be wiped on every launch. If it ended up higher, the cache would never be wiped. The domain names are also spelled out separately in the save and load services and in the show and zone controllers. A typo in any one of them would quietly point at a different folder.

I'll take both the version that gets written back and the threshold from one shared version constant. The domain names will come from one shared set of cache-domain names, which the file services and controllers will also use. That way everything refers to the same names instead of separate spellings. The `>=` comparison and the order of write-then-clear stay as they are.

A test should check two things. With the stored version equal to the constant, nothing is cleared. With it lower, the three domains are cleared and the stored value becomes the constant. It's probably worth also confirming that the new names resolve to the old strings, so existing cached files keep being found.